Re-adding a book whose path or URL already exists replaces the old record with a bare database delete. Any cleanup the business layer normally does when a book is removed is probably skipped, leaving stale data behind. Replacing a book should remove the old entry fully, like a normal delete.

This add path checks `CurrentDAL.Count` for rows with the same `BookPathOrBookUrl`. If any exist, it calls `CurrentDAL.Delete` with a hand-built where clause. The value is null-coalesced to an empty string and its single quotes are doubled. That goes straight to the data layer, so the business layer's own `Delete` never runs for the old rows. That `Delete` probably does more than drop the row, such as removing related records or other bookkeeping. I still need to confirm what it does.

I could copy that cleanup into this method, but that would split the deletion rules across two places. Instead I'll fetch the matching entities with the same where clause through `GetEntities` and pass each one to `Delete`. That way every duplicate, not just one, goes through the normal path. I need to confirm that `GetEntities` returns a list, so `ForEach` works, and that `Delete` never calls back into this add method. A test should add a book with its related data, add it again under the same path, and check that only one record remains and nothing from the old one is left behind.